Cars in the street scene wait the wrong amount of time before they respawn. The wait passed to a car is the spawner's absolute spawn time, not the time left until that spawn, so the longer the game runs, the longer cars sit off screen. A respawn should be spaced at least 3 s after the previous one, or happen at once when that gap has already passed. The skyline test also needs to expect the skyline to follow a fifth of the camera's movement.

In CarSpawner, when the time since m_LastSpawnTime is under the 3 s spawnGap, the stored time moves 3 s later. Otherwise it is left alone. Either way m_LastSpawnTime, an absolute clock value, goes straight into car.Respawn as the wait. That mixes a timestamp with a duration. I will keep the stored value as the scheduled spawn time, set it to Time.time when the gap has passed, and pass m_LastSpawnTime minus Time.time as the wait. The wait is then a relative delay, and it is zero when the car can go at once. I will not clamp or reorder things inside Car itself: the spawner owns the schedule, and Respawn only needs a duration.

The existing test used fixed frame waits, which hid the unit mix-up. I will make it exact. It disables Car2 so only Car1 reaches the spawner. It then checks that the first departure from x 640 happens with Time.time between 3 and 3.05. That works if m_LastSpawnTime starts at zero, which probably holds and is worth confirming. It then lets the car drive past 600 again, by then more than 3 s after the last spawn, and checks that it has left 640 within a couple of frames. In the same file the skyline test is renamed, and it now expects before plus moved times 0.2, so the skyline follows the camera. The skyline script probably needs a matching sign change, and I still need to look at it.